Full-text search breaks on certain input. A search word such as "and", "or", "not" or "near" is read as an operator rather than matched as text. A word containing a double quote breaks the quoted syntax. Every word the user types should be searched for literally.

Right now each word in searchArgs becomes a term for a FieldFullTextSearchPredicate with the Contains operator, and the terms are joined with AddWithAnd. Only words that contain "*" get wrapped in double quotes, since prefix terms need that. Any other word goes through unchanged. So a lone "or" or "near" lands in the CONTAINS expression as an operator keyword, and the query is either invalid or means something else. A double quote inside a word is also never escaped, which ends the quoted term early.

The fix is to quote every word, not to keep a list of reserved words to check against. The full-text syntax reserves symbols as well as words, and quoting covers all of them without maintenance. Inside the quotes I double any embedded quote, and I do this in both branches. The two branches now produce the same output, but I keep them separate for their comments. Tests should cover a plain word, "and", "bar*", and a word with an embedded quote.